Every run of the karma tests creates a new, uniquely named config folder in the system temp directory and never removes it, so these folders pile up over time. Test runs should reuse one config location and begin each run from a clean state, not leave a growing trail behind.

Right now the test setup points LoadedModManager.ConfigFolderPath at the temp directory joined with "KarmaTests" plus a fresh Guid, then calls LoadAllPlayData. Each run gets an isolated empty folder, and I see nothing in this setup that deletes it afterwards, so temp fills with one leftover directory per run. The Guid gives isolation at the cost of that clutter.

I want a single fixed folder name, "KarmaTestsConfig", under the temp path. To keep the isolation the Guid gave, I delete the folder recursively if it exists, before the mod loads, so stale config from an earlier run cannot affect results. Deleting at setup rather than teardown also covers runs that crash partway through. One catch: two test processes running at once would share the folder. That is probably fine here, but I should still check whether the suite runs in parallel. A test should confirm that the mod loads from an empty config directory even when a leftover one already exists.